The installer window misbehaves in a few ways. Hovering or dragging over it can crash it when the pointer is at negative screen coordinates, such as on a monitor placed left of or above the primary one, in a 64-bit process. The normal install path reads the destination folder and the desktop-shortcut checkbox from a background thread instead of the UI thread. Process handles for the setup program and the launched application are never released. The window should drag and hit-test correctly on any monitor layout, touch controls only from the UI thread, and release every process it starts.

In `WndProc`, after default handling, a 0x84 hit-test result of 1 is turned into 2 when the point falls within the top 32 design pixels. That is what lets the borderless window be dragged. The point comes from `m.LParam.ToInt32()`. In a 64-bit process the packed coordinates can land above the `int` range. This probably happens when a coordinate is negative and its sign bit sits in bit 31 without being extended. `ToInt32` then throws an overflow exception inside the window procedure. I will take `ToInt64()` and truncate with an unchecked cast to `int`. That keeps the low 32 bits, which is all the `Point(int)` constructor unpacks, and it behaves the same in 32-bit processes.

In the install handler, the non-"user" branch calls `Task.Run(() => InstallOperations(extracted, installPath.Text, shortcut.Checked))`. The lambda runs on a thread-pool thread, so `installPath.Text` and `shortcut.Checked` are read off the UI thread. I will copy both values into locals before `Task.Run` and let the lambda capture only those locals. The behaviour stays the same but the control access becomes legal. Since this is an if/else without braces, the new statements need a block.

In `InstallUser`, the setup process from `Process.Start(info)` is awaited and its `ExitCode` is checked, but the `Process` is never disposed. I will wrap it in `using`, with the wait and the exit-code check inside the block so that `ExitCode` is read before disposal. The existing exception for a non-zero exit code still propagates. The final launch of 客小工.exe also leaks its handle. `Process.Start` can return null, so I will dispose the result with `?.Dispose()`. Disposing only drops our handle and does not stop the program. For testing, the things to check are: a drag from the title strip on a monitor at negative coordinates in a 64-bit process; an install in which the chosen path and the shortcut option are honoured; and a failing setup that still reports the retry message.